The local variable that holds the previous frame's date before it is passed by reference into TickInformation is named as if it were already derived from nanoseconds. That misleads readers about what goes in. It should be named for what it actually holds, with behavior unchanged.

When a 17-element tick frame starting with FF FF FE arrives, the code takes _previousDateTime, falling back to DateTime.Now when there is none. It passes that value by reference into the TickInformation constructor together with _previousTick, then stores the updated value back into _previousDateTime. The nearby comment says the previous frame's date is passed in so TickInformation can advance time from the tick counter. The local is called dateFromNanos, which suggests it already holds a computed result, when on entry it is the prior date. I'm renaming it to previousDate so it matches the comment and its input role.

This is a pure rename within the block. The ref semantics, the null fallback, the header check and the write-back all stay the same. I considered dropping the local and passing _previousDateTime directly, but a nullable field can't be passed as a DateTime ref, so the local remains. No tests should change. Existing behavior around the first-frame DateTime.Now fallback stays covered as before.